In the level editor, cycling a wall's colour through Electric and then on to the next colour breaks the wall. After Electric, the normal look never returns, and later colour changes hit an object that no longer exists. Every colour, Electric included, should be reachable repeatedly, with the matching look showing each time.

Right now the Wall colour setter calls Destroy on sprite.gameObject when Electric is picked. It calls Destroy on electric.gameObject, when electric is not null, when any other colour is picked. So whichever look is dropped first is gone for good. The next assignment reaches for a destroyed object, for example sprite.renderer.sharedMaterial after coming back from Electric. The comment there even admits this. I'll switch both branches to SetActive(false), so the hidden look survives and can be shown again. The existing activation path in each branch probably brings the other look back, but I still need to check that the sprite is re-enabled on the non-Electric branch.

An editor test should pin this down. On wall (1,0), tap btn_color twice and assert that the electric object exists and is active. Tap once more and assert that WallColor is Green and that the sprite object is non-null and active again.